The OpenRouter card model no longer builds against the current core library. Its imports, the error kind it matches for a missing key, and the named arguments it passes when building the total row all use names the core API no longer has. It should compile again and behave as before. A missing or rejected key should still clear the card and show the access hint, and the total row should still carry its colour and sparkline.

The model imports `AICockpit.Core.Kostenbremse` and `AICockpit.Core.UsageHistory` as namespaces. Both are probably types, given how `UsageHistory.Series.KimiBalance` is written elsewhere, so a plain using cannot bring in members like `Series.OpenRouterTotal`. I switch both to `using static` so the unqualified `Series` keeps resolving. That is less churn than qualifying every use, and the OpenAI card needs the same fix. The catch filter tests for `ProviderErrorKind.NotConfigured`, but the other cards now match `NotSignedIn` for a key that is missing or refused, so this card follows them. Otherwise the catch stops matching, and a missing key would probably land in the generic failure path instead of resetting `_stand` and showing the access hint.

The total row is built with `Farbschluessel:` and `Sparkline:` as named arguments. The row type's parameters now appear to be lower-case `farbschluessel` and `verlauf`, matching how the Kimi and OpenAI cards call it. I only rename the argument labels. The values passed, and the USD formatting of the week, month and total rows, stay the same. The remaining card models and the core clients still need a look. A test should check that a `NotSignedIn` error empties the card and sets the hint, and that the total row keeps its colour key and sparkline series.